In the tray app, the "Skip backup" submenu offers "For 1 hour", "For 12 hours" and "For 1 day", but all three choices behave the same instead of pausing for the chosen length of time. Each item should skip backups for exactly the duration its label states, so users can count on a short skip ending soon and a long skip lasting.

In the designer setup, each of the three submenu items, mnuSkipBackup1hour, mnuSkipBackup12hour and mnuSkipBackup1day, assigns a Tag, but every assignment targets the parent mnuSkipBackup instead of the item itself. The parent ends up with whatever the last assignment leaves, 24, and none of the items carries a Tag of its own. All three share the mnuSkipBackup_Click handler, which probably reads the number of hours from the sender's Tag. With the children's Tags unset, each choice probably gets the same result, whether that is null or a fallback inside the handler. The 1-hour item also assigns new object() rather than a number, which a cast to int would fail on.

The fix is to point each assignment at its own item and give it an integer hour count: 1, 12 and 24. I keep the Tag approach because the shared handler is already set up to tell the items apart through the sender. Moving to separate handlers would be a bigger change for no gain. The parent menu no longer gets a Tag, and I still need to check that the handler does not depend on one there. A test should click each item and confirm the skip ends at now plus 1, 12 or 24 hours.